UISpotStageIcon refers to SpotStageInfo by a bare name that no longer resolves, and the same happens in UIDungeonSpotPopup, so the client scripts don't compile. The spot stage icons should use the server-client SpotStageInfo type so the dungeon spot popup builds and works again.

Today UISpotStageIcon keeps an m_stageinfo field of the bare type SpotStageInfo, and SetStageInfo takes one as its parameter. The class reads Cleared from it to toggle m_clear. The caller, UIDungeonSpotPopup, loops over nine entries of spotinfo.Map and passes each one in, also declared as a bare SpotStageInfo. The type these Map entries really carry probably lives in the DS_ServerClient namespace, and this file has no using that brings it in. That is why the bare name fails to resolve.

I could add a using DS_ServerClient to the file, as some other files do. But a whole-namespace import could bring in names that clash with client types of the same name. Qualifying the field and parameter as DS_ServerClient.SpotStageInfo is narrower and matches how the popup's local variable gets qualified. Both files must change together so the argument type lines up. A compile of the project, plus opening the popup and checking that the clear marks match Cleared, would pin this down.